The per-message details class is internal, named MailFolder, and carries Windows Runtime metadata attributes and a base type. Because of that, ordinary .NET consumers cannot get message data from the library, and the name suggests a folder rather than a message. It should be a plain public class named MailInfo, matching the other public types in the library. The IMAP4, EWS and MS Graph engines also need to record each message's flags, categories, follow-up status, MAPI conversation id and EWS change key on it. Callers should only be able to read the IMAP4 flag list, not change it.

Right now MailFolder is an internal sealed class. It derives from MailItemBase and is marked with MarshalingBehavior(Agile), Threading(Both), Version(83886082u) and Activatable(83886082u). Its public properties read straight from internal fields such as MailIndex, MailSize, ChangeKeyValue, EnvelopeText and Imap4Flags, so library code sets the fields directly. The property over Imap4Flags has only a getter. The class does not hold flags, categories, a follow-up status or a conversation id at all, and the engines need all of these.

The library is moving from WinRT-projected types to plain .NET ones. MailServer, DateRange, GetMailInfosParamType and MailServerException are becoming public. DeliveryStatus and TransferProgress now derive from System.EventArgs. This class needs the same treatment: make it public and sealed, give it no base type, remove the metadata attributes and the Windows.Foundation.Metadata using, and rename it to MailInfo along with its constructor. I keep the pattern of internal fields backing public properties so the engines can keep writing fields. The new data (MailFlags, CategoryList, FollowUpFlagStatus, ConversationId) follows the same pattern with public get/set properties. For the IMAP4 flag property I add an internal setter, because the engines rewrite that list and callers only read it.

The EWS request builders read the change key as EWSChangeKey. I expose that name as a second property over the same ChangeKeyValue field instead of adding a second field. That way it can never drift from ChangeKey. Defaults matter here. CategoryList starts as an empty collection and FollowUpFlagStatus starts as "", but ConversationId stays null until an engine sets it. The Categories setter also accepts null, so readers should not assume a non-null collection after someone assigns one.

Every reference to MailFolder elsewhere has to become MailInfo. I still need to check whether MailItemBase has other users or can be dropped, and confirm that MailFlagsType and CategoryCollection exist as public types. Tests should check that a new MailInfo can be built from outside the library, that Categories is non-null on a fresh instance, that FollowUpFlag is "" and MAPIConversationId is null by default, and that setting EWSChangeKey changes what ChangeKey returns.